After email confirmation, the EmailConfirmed page runs a redirect countdown timer that is shared across all instances and is never cleaned up. That timer keeps ticking and redirecting after the user leaves the page, and it can clash between visits. Each page visit should get its own countdown that stops when the page goes away.

The page holds its countdown in a static System.Timers.Timer field. Each tick decrements _redirectCounterInSecond, eventually calls RedirectToLogin, and calls InvokeAsync(StateHasChanged). Because the field is static, every instance of the component shares one timer reference, and a new visit overwrites the old one without stopping it. Nothing ever disposes the timer, so after navigating away it can keep firing against a component that has been torn down. That can trigger unexpected redirects or render calls on a dead component.

I'll make the field an instance field and have the component implement IDisposable, disposing the timer with a null-conditional call since the timer may never have been created. Blazor calls Dispose when the component leaves the render tree, so this ties the timer's lifetime to the page. A tick already in flight during disposal could still run once, which probably needs a look. A test should check that leaving the page before the countdown ends causes no further redirect.